The editor page's code-behind refers to the player control and the progress dialog by their bare names, Player and ProgressWindow. Those short names are probably no longer unambiguous in this namespace, so the page either fails to build or risks binding to the wrong type. The player event handlers and the load progress window must keep referring to the player control and the progress dialog they were written for. Playback, pausing, stopping, repeat-section, position updates and the load progress dialog should keep working as they do now, and the page should build cleanly again.

The page is in namespace MusicStudio.Pages.Editor. It declares m_progressWindow as ProgressWindow and creates it with new ProgressWindow(AppInfo.MainWindow) inside the show-progress path. The player callbacks Player_PauseButtonClick, Player_PlayerStopped, Player_RepeatSectionButtonClick, Player_PlayButtonClick and Player_PlayerPosition all take a bare Player sender. Each short name is resolved through the file's using directives. The most likely cause is that another type with one of these names is now reachable, which makes the reference ambiguous or resolves it to the wrong type. I still need to confirm which other types collide. The types intended here are MusicStudio.Controls.Player and MusicStudio.Dialogs.ProgressWindow.

I could remove or reorder a using directive, but that would probably break other references in the file that depend on it. I could add using aliases at the top of the file. That works, but it quietly redirects every later use of the name, and someone reading a handler signature would not see which type is meant. Writing the fully qualified name at each of these few sites is local and explicit, and it changes nothing else about how the file resolves names. The cost is longer signatures, which is acceptable for this many sites.

The handler signatures must still match the delegate types the player control exposes. Qualifying them with MusicStudio.Controls.Player keeps them matching only if those delegates are declared against that same type, and I still need to check that. The progress window logic stays the same. showProgress still hides an existing window before replacing it, and the construction argument AppInfo.MainWindow is unchanged. I also need to search the rest of the file for any other bare Player or ProgressWindow references, such as casts, locals or XAML-bound members, and qualify them the same way. Otherwise the ambiguity will just move to another line.

A test should pin down that the page compiles and that the player events still reach these handlers. Pressing play should disable MuteCutRegions, and pausing should re-enable it as a stop does. Position reports should still arrive. Starting a load should show a single progress window and disable the wizard's next and previous buttons, and a second start should replace the window without stacking another.